The image-writing routine hard-codes the last writable block as the literal 17 in three separate bad-block checks. The limit should come from a single definition, so the three checks cannot drift apart and changing the image's end block means editing one place.

While writing the image, the routine advances blockIndex and skips bad blocks, counting them in badblockCounter. It stops with CloseHandle(GhFile) whenever blockIndex goes past 17. That check appears three times: before a write, after bumping the index for a broken block, and inside the bad-block skip. Each repeats the same magic number, so anyone changing the layout has to find all three, and missing one would let the loops disagree about where the image ends.

I replace each literal with IMG_END_BLOCK and keep the strict greater-than comparisons. Block 17 itself stays writable, as the nearby comments describe. Before doing this I need to confirm how IMG_END_BLOCK is defined in this file and that its value is 17. If it is not, the change would move the failure boundary instead of only renaming it. A test should drive enough bad blocks to push blockIndex to the end block and one past it. It should check that the last block is still written and that one more bad block aborts the update with the handle closed, in each of the three paths.